The lookup handler that fills the synonym, hypernym, hyponym, meronym and "others" lists is hard to follow. Its locals have names like getSynSets, d, o and ss2, and they say nothing about what they hold: the noun senses for the typed word, the relation being walked, the synsets reached through it, and one of those synsets. I want these renamed so the code reads as what it does, with the lists filled exactly as they are now. The point is that the code becomes easier to read and review. It is not a change in behaviour.

The handler asks _engine.GetSynSets for the noun senses of tb_text.Text and stores them in a local called getSynSets. That reads like a method, not a collection. It loops over those senses once to append each sense's Words to lb_synonym. Then it loops again, and for each sense walks synset.SynSetRelations with a variable named d. It calls GetRelatedSynSets(d, false) into o, and iterates o as ss2. A switch on d then routes words: hypernyms go to lb_hypernym and hyponyms to lb_hyponym. The three meronym kinds go to lb_merenym, and everything else goes to lb_others, prefixed with GetAttributeValue(d). None of the short names says what it holds, and the nesting makes that worse.

The fix is purely naming. I'll call the collection synSets, the loop variable relation, the set relatedSynSets and the inner item relatedSynSet. These match the engine's own vocabulary: SynSet, SynSetRelation, GetRelatedSynSets. I considered going further, for example pulling the switch into a helper or merging the two loops over the senses. I'm holding off because that would move logic as well as names, and would make this harder to check as a no-op. The existing comments describe quirks, and I'm leaving those quirks as they are in this pass: duplicates in the synonym list, meronym kinds merged into one list, and the empty relation name giving a leading " : ". The comments stay accurate because they talk about behaviour, not variable names.

The only risk is a rename I miss or one that clashes with another name. The switch must still test the same relation that was passed to GetRelatedSynSets. The GetAttributeValue call in the default branch must get relation too. The new names must not shadow anything else in the method. The loop variable word stays as it is. Nothing outside this method should be affected, since these are all locals.

Behaviour should be identical, so a check is mostly a comparison. For a word with several noun senses, the contents and order of all five lists should match before and after. That includes repeated synonyms and lb_others lines for unlisted relations that start with " : ".